ChannelInfo's == and != operators disagree with Equals. Two values that differ only in Property count as equal under == but not under Equals, so dictionary lookups and direct comparisons give conflicting answers. The operators should compare Quantity, Phase and Property, the same fields Equals uses.

Today operator == checks only Quantity and Phase, and operator != is its hand-written negation over the same two fields. The doc comment admits that Equals also looks at Property. So two ChannelInfo values that differ only in Property are == but not Equals. A dictionary keyed on ChannelInfo treats them as distinct while a direct comparison says they match. The cause is simply that the operators were written separately instead of deferring to Equals.

Rather than adding Property to both hand-written expressions, I'll have == return left.Equals(right) and != return its negation. That keeps a single definition of equality, so the operators can't drift from Equals again, and the comment becomes a one-line statement that they agree. Parameters are passed by value with no null checks, so ChannelInfo is probably a struct and null needs no handling. I still need to check that the typed Equals compares exactly Quantity, Phase and Property, and that GetHashCode covers the same fields. Callers that relied on == ignoring Property also need a look, because they will now see inequality. A test should build two values that differ only in Property and assert that ==, != and Equals all agree, and that identical values compare equal.